On the paged scroll view, a short flick sometimes fails to turn the page, or it decides the direction from an index that no longer matches the page actually shown. The page the view reports and the page the end-of-drag logic compares against should always be the same value, so flicks advance or go back reliably.

At the end of a drag, the handler works out the nearest page from content.anchoredPosition.x and pageWidth. If that equals currentPageIndex, it looks at eventData.delta.x and steps one page when the delta magnitude is at least 5. It then sets m_Move.x and publishes a clamped index through pageIndexProperty. The problem is that the "same page" check reads currentPageIndex, a separate field, while the published state lives in pageIndexProperty. I suspect those two can drift apart, for example when the property is set from outside. When they drift, the flick step is skipped or taken at the wrong moment. I'll make pageIndexProperty.Value the single source of truth.

I'll also make pageIndex the negated page number, since content moves left as pages increase. That makes the position math direct: move becomes pageIndex * pageWidth − pageWidth / 2, which is numerically the same target as before. The comparison uses −pageIndexProperty.Value. The delta step changes from subtracting the sign to adding it, and the value stored is Clamp(−pageIndex, 0, maxPageIndex). Mathf.RoundToInt should be symmetric under negation, so rounding doesn't change. The move itself is still not clamped at the ends, which is unchanged.

Once the comparison no longer reads currentPageIndex, I still need to check whether anything else relies on it. Tests should cover three things: a slow drag past half a page snaps to the next page; a flick of at least 5 from a page that was set externally moves exactly one page in the flick's direction; and the first and last pages clamp the index.